Importing an Excel file in BrineRex reports "Incorrect excel format!" for every failure, even when the real cause is something else, such as the file being locked or unreadable. The workbook also stays open after the import. Users need the actual error message, and the file should be released once the import finishes.

Today the import handler opens the chosen file with new XLWorkbook(fileName) and never disposes it. This probably keeps a handle on the spreadsheet until garbage collection runs, so a user who tries to edit or re-save it in Excel right away may hit a lock. The catch block also throws away the exception and shows a fixed "Incorrect excel format!" message. A file that is already open elsewhere, a path problem, and a genuine layout mismatch all look the same to the user. I'm switching the declaration to a using declaration so the workbook is disposed when the enclosing block exits, including when an exception propagates. I'm also passing ex.Message to MessageBoxWindow.

One concern is whether anything later in the block depends on the workbook after that scope ends. The data is read from ws inside the block, so disposing at the end of the scope should be fine, though that still needs a look. I'm aware that the layout check on Columns() probably has its own error path, so the generic message may be less friendly for true format problems. A test should confirm that a locked file surfaces the system's message, and that after a successful import the file can be reopened for writing.